Singleton lookups across the game scripts are written in a long, noisy form: every access goes through SingletonBehaviour<T>.Instance even though each of these classes already derives from SingletonBehaviour of itself. The game manager's level transitions, respawn and collision toggling are hard to read because of it, and the same pattern repeats in the collision handler, character manager, curvature manager, tower controller and shield button. Please make singleton access read as the class's own Instance (for example PlayerMove.Instance) everywhere, with no change in game behaviour, so the code is shorter and consistent.

The game manager reaches its collaborators in Start by writing SingletonBehaviour<PlayerMove>.Instance, SingletonBehaviour<CharacterManager>.Instance and SingletonBehaviour<WorldManager>.Instance and caching them in _playerMovment, _playerManager and _world. After that, the method that disables the player, plays the jump animation and starts the fade, along with Respawn, PrepareLevel and RunLevel, still spell out the full generic form many times instead of using the cached fields or a shorter name. CharacterCollision gets used the same way to turn IsCollisionEnabled off during the fade-in and back on in RunLevel.

These classes inherit from SingletonBehaviour<T> with themselves as T. CharacterCollision, CharacterManager, CurvatureManager and GameManager do so visibly, and PlayerMove and WorldManager probably do too. Because of that, the inherited static Instance can be reached through the derived class name, so PlayerMove.Instance resolves to the same static member as SingletonBehaviour<PlayerMove>.Instance. The long form gives nothing extra. It only makes the transition code, which is already full of ordering-sensitive steps, harder to scan.

I'm going to replace each generic-qualified access with the derived class's Instance. I'm not going to swap them for the cached fields like _playerMovment. That would be a separate change in meaning, because the cached fields are only assigned in Start, and other code such as CharacterCollision.Start or CharacterManager's setup runs on its own schedule. Keeping every call site on a live Instance lookup keeps the evaluation order and timing exactly as it is now. Everything else stays untouched: Hud.Score = -10, SetActiveRecursively, the fade timings, and the coroutine delays (0.6f for WaitForPrepare, fadeTime + 0.1f for WaitForRun). This is purely a spelling change.

The one thing to check is that each T used with the generic form really derives from SingletonBehaviour<T>. If some class such as ScoreScript or Hud doesn't inherit from it, then T.Instance would either fail to compile or bind to a different static member. For example, Hud has static methods like Hud.AddPowerUp, and Audio.Instance already exists in its own form, so I need to make sure Hud.Instance is the inherited singleton and not some unrelated member with the same name. Names like _playerMovment and ImmportalParticles look like typos, but I'll leave them alone. Renaming them would spread the change into serialized fields and other references.

The same rewrite applies to the other scripts that use the pattern. CharacterCollision's coin, bonus, power-up, life and animation triggers all call ScoreScript, GameManager and CharacterManager. CharacterManager reaches Hud, PlayerMove and GameManager. ShieldButton's OnClick, CurvatureManager.Update's dead/bonus guard and TowerController.Update's IsDead checks use it as well. Any remaining scripts that call SingletonBehaviour<...>.Instance should be converted too so the codebase ends up consistent, and a project-wide search should come back with no hits afterward.

For testing, the important point is that behaviour doesn't change. A play-mode check should enter and leave a bonus level and confirm a few things: the far clip plane switches to 140 and then back to NormalFarClipPlane, collisions stay disabled until RunLevel runs, and colliders come back only on normal levels. After a death, PrepareLevel should clear IsDead and reset the model. Pickups should still update score achievements and power-ups, and the shield button should still grant immortality. If all of that compiles and the flows match, the refactor is sound.